Across the item and event scripts, the code is cluttered with redundant calls and temporaries. Many `string.Format(...)` results are followed by a needless `.ToString()`. Some values go into a local variable only to be assigned on the next line. Some casts are unneeded, and some locals are declared but never used. None of this changes behaviour, but it makes the code harder to read and invites copy-paste of the same noise. The wanted outcome is cleaner code in `Item_Event` and its sibling scripts, with every preference key, label text and equip state produced exactly as it is today.

In `Item_Event`, every preference key is built with `string.Format` and then passed through `.ToString()`. This happens in `checkHaveHairItem`, in the buy-button and key setup, in the `purchasingKey` written by `Prefs.setPrefsBoolean`, and in the `equipStatus` key for `Prefs.setPrefsInt`. The hair description text `itemEx` is built the same way. `string.Format` already returns a `string`, and calling `ToString()` on a string returns that same instance. So the trailing call is pure noise, and dropping it cannot change any key such as `MEN_ITEM_1_i` or any label.

I am deliberately not touching the `Strings.sbBuilder().AppendFormat(...).ToString()` chains in the other scripts. There `ToString()` is required, because it turns the StringBuilder into a string. In those places I only inline the temporary (`ss`, `ss2`, `tempStr`) straight into the label assignment. The same kind of cleanup applies elsewhere. The sibling scripts `LookChange_Event` and `Illust_Event` get the same `.ToString()` removal for their tab-open and sound keys. In `HomeScript`, the `formY` computation through a `Vector3` copy collapses to reading `localPosition.y` directly. In `Popup_InterimCheck_Event`, the cast on `GetComponent<Item_Event>()` is already the right type, so it goes, and `tempGirlNo` folds into `mGirlNo`. In `itemScript`, `before_itemON` is declared but unused; I should confirm nothing reads it before I drop it.

The one real risk is dropping `ToString()` from a builder call by mistake. That would hand a StringBuilder to a string-typed field and fail to compile, so the compiler guards against it. Semantics otherwise stay the same. The only thing a test needs to pin down is that the generated keys and label texts are identical, for example the `MEN_ITEM` key for type 1, index 4, and the `MEN_ITEM_ON` key for each type. Purchase and equip then need to read and write the same preference entries they did before.